The default delay constant in the file-watcher trigger is misspelled as "MILISECONDS". It is a readability nit and makes the name hard to search for. Please correct the spelling so it reads properly. Trigger behavior and the default 20000 ms window must stay the same.

The trigger class declares a private constant, MAX_MILISECONDS, set to 20000. It is the default window for dropping repeat events on the same file. The constructor falls back to it when the settings dictionary has no "delay_ms" key. The misspelling has no effect at runtime, but anyone searching for "MILLISECONDS" misses it. I'm renaming it to MAX_MILLISECONDS and updating the one use in the _delay_ms assignment. The value and the int.Parse fallback logic stay exactly as they are, including the existing throw on a non-numeric delay_ms, which this rename does not touch.

The constant is declared without an access modifier, so in C# it is private to the class. That probably means no other code refers to it, but I still want a quick search across the solution to confirm before treating this as self-contained. No config keys or public API names change. A test only needs to confirm that a trigger built without "delay_ms" still gets 20000 as its delay.